Clearing a tower floor is not handled as a tower clear today: the floor isn't recorded and the tower's next floor doesn't open. A cleared floor should be reported to the server, marked as cleared on the account, and shown in the result menu with its reward. Returning to the lobby should then offer the next floor.

Right now stageCleared treats every clear alike. It reads the current scene code and clear time, works out a ClearRank from the scene template, and fills the result menu with the normal reward. A tower floor should not go down that path, because it needs to be recorded against a tower code. So when SceneManager's currentStageType is Tower, I branch off early. The tower path posts the clear to the server with the current tower code and play time, handles a failed request through the usual requestErrorAction with retry, adds the cleared floor to the account's clearedTowersManager, and shows ClearResultMenu with a tower-specific reward. I keep this branch apart from the normal-stage code rather than threading tower cases through the rank and reward logic. SessionManager also needs a matching clear request.

The test should enter floor 1 from the five-tower menu, where the shown reward is 200~300. It clears the floor and checks that the stage type is Tower and that a ClearRankTower is present. It then checks that getMaxClearedFloor for tower (1,1) is 1. Going back to the lobby, the next floor's reward of 400~600 should appear.